A walk-in customer waiting for free furniture (a sofa held for a regular, for example) can have its patience run out to exactly zero. It then throws an exception instead of leaving. It should give up and leave cleanly, and a simulation test should guard this.

In the AI loop that waits for equipment, the customer runs FindFreeFurniture while equipmentUse.Target is null. It bails out only if satisfaction is strictly below zero. If patience drains to exactly zero, FindFreeFurniture returns with Target still null and the check does not fire. The code then frees the reception spot and dereferences equipmentUse.Target.transform, which throws. The existing comment even notes that the Target stays null at exactly zero. The fix is to make the exit condition <= 0 and drop that comment. Adding a null check on Target after the call is the other option, but the satisfaction condition is the real reason for leaving, so tightening it seems cleaner.

The test extends the existing walk-in scenario. It reserves the first furniture view for the regular and waits until the bubble shows DissatisfactionNoFurniture. It then sets Satisfaction to 1/30, probably so the drain lands on exactly zero. It counts LogType.Exception messages until the walk-in is destroyed and asserts there are none.